When a portal owner adds a new page to a portal, its friendly URL is saved against the wrong page. It usually lands on an older page of the same portal. When an existing page is edited, the URL field can show the portal's own friendly URL instead of the page's. Portal address rewriting can then also pick up a page's URL instead of the portal's. Each new page should keep its own friendly URL, the edit form should show that URL, and portal-level rewriting should use only the portal's URL.

After a page is inserted through component.UpdateRecord, the code looks up the new row's ID with a query on PortalPages filtered by PortalID and Activated='1'. It then passes Rows(0) to ISAPI_Save_Record with the module ID and a trailing 1. That query has no ordering, so Rows(0) is whatever the database returns first. In practice that is probably the oldest active page, not the one just created, so the friendly URL is written against another page. Ordering by ID descending makes Rows(0) the highest ID, which should be the row just inserted. That assumes IDs increase and nothing inserts at the same moment, which I'd accept here instead of rewriting the insert to return its identity.

The edit query builds its URL column through component.ISAPI_SQL_Select("PP.ID", GetModuleID) with no view-page distinction. The page's record is saved with 1 as the third argument, which probably marks it as a view page. So the lookup should ask for that same kind of record, and I pass False, 1. I still need to check in ISAPI_SQL_Select what the False argument controls. Without this, an ISAPI row with the same UniqueID and module but a different view-page value could be read back in the form.

The portal rewrite lookup for module 60 in the rewrite class needs the matching filter, ViewPage='0', so a page record never stands in for the portal's own slug. A test should add two pages to one portal and check that the second page's URL is stored under the second page's ID. It should then open it for editing and see that URL, and check that the portal-slug redirect still resolves to the portal.